Several test classes each carry their own way of putting library tracks onto the queue or favorites. These include a private Queue helper, a private Star helper, and inline double-nested OnMain calls that look tracks up by hard-coded file names such as "01 Alpha.wav". The copies drift apart. Some take a Track and some take a file name, and the nesting makes them hard to read. Tests should be able to say in one readable call, "put these library tracks on this playlist". That way every test seeds playlists the same way and refers to tracks through the shared Library fixtures rather than raw file names.

Today the player tests have a private Queue(params Track[]) that loops over the tracks. For each one it awaits OnMain wrapped in another OnMain, fetches the cached track by Path.GetFileName(track.FilePath), and adds PlaylistItem.FromTrack(..., Playlists.Queue). The queue tests have a string-based Queue(fileName), and the favorites tests have a Star(fileName). The browser, settings and startup tests inline the same double-OnMain expression with literal file names. It is one operation written several ways, and the inner OnMain around an already-marshalled lambda does nothing useful that I can see.

I want one public helper on the shared test base, AddTo(playlistName, params Track[] tracks). It takes the playlist name so the same call covers both Playlists.Queue and Playlists.Favorites. It takes Track rather than file names so tests keep using Library.Alpha and the other fixtures. The file name is still derived with Path.GetFileName(track.FilePath), because GetTrack looks tracks up by file name in the cache. I'll make a single OnMain call wrap the whole loop instead of one round trip per track. The adds still run sequentially and awaited in order, and that matters: the queue test asserts positions 1, 2 and 3 in insertion order (Delta, Alpha, Beta). A per-playlist helper would only bring the duplication back.

The other callers all have to move over. In this file that means the five queue setups, and the private Queue goes away. Elsewhere it covers the queue and favorites tests, where the private helpers go; the browser tests, which seed one favorite and one queued track; the store-review startup test; and the cache-info test. Each literal file name maps to its Library entry: "02 Beta.wav" becomes Library.Beta, "01 Delta.wav" becomes Library.Delta, and so on. I still need to confirm that each Library track's file name really matches the literal it replaces. The helper adds the cached track, not the fixture object, so the playlist items carry whatever the cache holds.

The existing tests act as the check, and they should pass unchanged. The favorites sort order stays Alpha, Gamma, Delta even though they are added as Delta, Gamma, Alpha. The queue keeps insertion order with positions. The browser still flags Beta as a favorite and Alpha as queued. If any of these break, the single OnMain wrapping has changed something about ordering or threading.